Every test base class carries its own copy of the same file-writing helpers and its own per-test setup, such as creating the Documents folder and resetting game statics. The world tests should share one common setup and one way to write files, so test state cannot drift between suites.

Right now the world test base builds a Documents folder under the test's home in its constructor. Without that folder, the mods and data folders fall back to "/Proton Bus Mods", which every test would share. The same constructor also sets GerenciaTiles.ehModMapaStatic back to false. Its Mods helper makes the parent folder and writes the text itself. The bus, options and menu bases each repeat that folder-and-write code under different names.

I want MundoTeste to keep only what is specific to worlds. Mods then becomes a thin wrapper over the shared Arquivo in JogoTeste. Dropping the constructor is only safe if every test still gets its Documents folder and a cleared map-mod flag. Otherwise mods land outside HOME, or a flag set by one tile test leaks into the next. So that setup has to move to a common per-test point that all suites pass through, probably the shared base or Host.Reset. I still need to confirm that this happens there before deleting the constructor.

Tests should pin down two things. First, that Mods writes under the test's home. Second, that ehModMapaStatic starts false in each test whatever ran before it.